The main form's code is hard to read. Calls to GetString, GetNewLine, GetApplicationTitle, GetDialogFileName, GetControlText and GetBytes are wrapped in casts that add nothing, and the booleans in the closing handler and the PDF loading path are called flag and flag2. A reader has to work out what each one means. I want this code tidied so each line says what it does: no pointless casts, and conditions that say what they test. Behaviour must stay exactly the same. That covers the close prompt, the password retry, the dpi choice for large pages, and the page-count failure message.

frmMain does many small things through helper calls, and nearly every string-returning call carries an explicit (string) cast. The constructor reads valueName and identifierText this way. The closing handler builds its message from around a dozen cast pieces. The PDF branch passes GetDialogFileName to PdfReader through a cast, and the password path also casts GetBytes to byte[]. If the helpers already return string and byte[], these casts are no-ops. They only make the lines longer and hint at a type mismatch that does not exist.

The casts are not the only noise. In the closing handler a local called flag holds whether the user pressed OK. When it is true the help page opens, and closing goes ahead either way. I'll call it openHelp. In the PDF branch another flag holds whether the area of page 1, after rounding, is above 0x1fa400. That choice sets renderDpi to 72 instead of 150, so largePage is the right name. After the page count is read, flag2 only feeds the very next if. I'll test 0 >= this.pageCount directly in that if and drop the temporary.

The main risk is that the casts are not redundant. If any of these helpers is declared to return object, taking the cast away breaks the build. It would not change runtime behaviour. Before editing I need to check the return types of GetString, GetNewLine, GetApplicationTitle, GetDialogFileName, GetControlText and GetBytes. Overload choice also matters. PdfReader has constructors taking a string, and a string plus a byte[]. With correctly typed arguments the same overloads as today are picked. The JoinStrings array initializer builds a string[] either way. ShowMessageBox and ConcatValues already take some uncast arguments, which suggests their parameters are typed loosely enough. Null values pass through a string-to-string cast unchanged, so nothing differs for an empty password box or a missing file name.

The same cleanup belongs in the neighbouring files so the project reads consistently. Helpers that take object and cast it straight to string should take string, such as IsFileLocked, ReadImageFromDiskIsComplete and RunProcess. The metadata keys read with GetString in the PDF settings code lose their casts. WaitMilliseconds gets rid of a MinValue assignment that is overwritten at once. A redundant using and an (Image) cast in the EZTwain wrapper go as well. Each caller of a helper whose parameter changes from object to string should be checked to confirm it already passes a string.

I'm keeping the change mechanical on purpose. I could fold the dpi choice into a conditional expression or restructure the password retry, but that mixes behavioural risk into what should be a no-op cleanup. Renaming and dropping casts keep every comparison exactly as written. That means the strict 0x1fa400 < rounded area test, the 150 default with 72 for large pages, and the 0 >= pageCount failure check.

There is no new behaviour to test, so the tests should pin down the old behaviour. Pressing OK in the closing prompt opens the help document and Cancel does not, and the form closes in both cases. A PDF whose first page area is at or below the threshold renders at 150 dpi, and one above it renders at 72. A password-protected PDF with an empty password entry reports the file-read failure. A load that gives a page count of zero or less shows the sFileReadFail message with the file name and returns. Above all, the project has to build cleanly, because that is where a wrongly typed helper would show up.